The attack-pattern helpers that choose enemy targets, pick a move destination under special collision, and build a unit's footprint are hard to read. Their locals have generic names: one boolean is called `flag` in two different methods with two different meanings, the loop indices are `num`, `num2` and `num3`, and the footprint bounds are `num` to `num4`. Anyone changing targeting or movement has to trace each variable to learn its job. I'd like these locals named for what they hold, so the code explains itself. Gameplay must not change at all.

Each of these methods works correctly but hides its intent behind placeholder names. In `GetEnemyToAttack`, `flag` starts as false. In the premium PC build it takes `AllowDIagonalAttacks` from the enemy profile. It is then passed to `GetUnitsAroundHere` and `GetAllTilesAroundThis`, and it also gates the straight-line scan for ranged enemies. So it answers whether diagonals count, and I'll name it `IncludeDiagonals`. Every place that reads it is in this method, so the rename stays local.

In `GetMoveToLocationSpecialCollision`, a second boolean is also called `flag`, and it means something unrelated. It is set to true the moment a candidate location is dropped from `surroundingLocations`. Its job is to stop a second `RemoveAt` on the same index when several footprint tiles of that candidate are blocked. `Removed` says exactly that. The comment that mentions "the flag" needs to refer to `Removed` instead, or it will point at a name that no longer exists. The other comments describe behaviour, not names, so they can stay as they are.

The loop indices are next. Every loop with a `num` counter walks backwards from `Count - 1` down to `> -1`, so that `RemoveAt` does not skip elements. I'll rename the outer counters to `i` and the footprint counter to `j`. Two loops in the move method will then both declare `i` one after the other. C# scopes a for-loop variable to its own loop, and the method has no other local called `i`, so this compiles. I considered more descriptive names such as `candidateIndex`. The bodies are short, though, and `i` and `j` match the existing style of `GetThisFootPrint`, which already uses `i` and `j` for its own loops.

In `GetThisFootPrint`, the four ints bound the nested loops. X runs from -1 while it stays below 2, and Y runs from -1 while it stays below 1. Since the upper bound is exclusive, `EndX` and `EndY` describe it better than "Max", and the lower bounds become `MinX` and `MinY`. `i` and `j` are already taken by those loops, so the new names do not clash. I'll keep the values exactly as they are. The Y range covers only -1 and 0 while X covers three columns. Whether that matches every footprint type deserves its own look, but it should not be mixed into a rename.

The edge cases are all about keeping behaviour identical. Every comparison, bound and call argument must stay exactly as it is. That includes the `!(... != monsterrenderer)` test that skips the unit's own tiles, the `!Removed` guard, and the named argument `GetPlayerCharacters: true`. Because `IncludeDiagonals` is passed positionally, it does not need to match the callee's parameter name. Nothing outside these method bodies refers to the locals, so no other file needs to change.

Tests should pin down that behaviour stays the same rather than check anything new. Useful cases are the targets returned for an enemy with and without diagonal attacks and with an attack range above one. Others are move candidates when a neighbouring footprint tile is blocked, including more than one blocked tile for the same candidate, so the remove-once guard is exercised. Last, the footprint tiles returned near the map edges. Running these before and after the rename, against the same setups, shows the cleanup changed nothing.